The constraint code in BRASATEC.Analysis.Cbc.Constraints names its loop counters with bare letters like a and b. This makes it hard to tell whether an index counts attributes, levels or interactions. The counters should say what they index, with no change in behaviour.

In this file the setup fills cAlgorithm.LevelCounts with one entry per attribute, in the order of attributeModel, and uses a counter named a to do it. The nearby comment says the Constrain methods index that array by the same zero-based attribute index as the part-worth arrays. Those methods use a for attributes, a for interactions, and b for levels. Because one letter means different things in different loops, it is hard to check that LevelCounts[a] and _respondentPartWorths[a][b] actually line up.

I am renaming only. Attribute loops get iAtt, level loops get iLev and interaction loops get iInteraction, and I apply the same names in the related constraint classes so the convention holds everywhere. Bounds and conditions stay as they are. The only comment text I touch is wording that names the counters, such as the note that iLev ends at n-1. I considered refactoring the loops and decided against it, because the goal is clarity without risk. Existing tests should still pass unchanged. The one thing worth confirming is that the part-worth outputs and LevelCounts match before and after the rename.